The UDP push test fixture creates a fresh temporary directory for every run, with a cloud folder and a binds.json file. It never removes it. Test runs should stop leaving these folders behind in the system temp path.

Right now UdpPushFixture builds a path under Path.GetTempPath() named "udppush-" plus a new GUID. It creates a "cloud" subfolder there and writes binds.json into it. The path lives only in a local variable in the constructor. Dispose tears down Sender, Server and Cloud but has no way to reach the directory. Every run therefore leaves a folder behind. I'll keep the path in a readonly field, _dir, and delete it recursively at the end of Dispose.

The order matters. The delete has to come after Sender, Server and Cloud are disposed, so nothing still has files open in that tree. Otherwise the delete could probably fail on Windows. I'll keep the local dir pointing at the field so the rest of the constructor reads the same.

If the constructor throws partway, Dispose probably won't run. That case stays as it is. A simple check is that the directory no longer exists after the fixture is disposed.